The CCV terminal test in the hardware settings no longer builds against the current RALSALIA OPI library. That library renamed the members of several of its message enums: the request type, language code, printer and journal status, currency, overall result, device request command and device input type. As a result, the test payment, its abort and the display-request handler all refer to names that no longer exist. The test should build again and behave as it did before: aborted, paid, unreachable and timed-out results each map to the same user-facing status and message.

Today the test builds a flow manager for the terminal IP and calls StartCardServiceFlow with "POS1", a payment request type, Dutch as the language, zeros for the two numeric fields, every printer and journal flag set to on-line, euro as the currency and CcvTestAmount. It turns a null response into an empty string and compares OverallResult with the ToString() of result enum members. Abort counts as success, with the "amount shown, payment cancelled" message. OK counts as success, with the warning that the cent was really paid. NoConnectionToDevice and Timeout mean the terminal is unreachable at the IP. EquipmentDoesNotRespond and ECRTimeout mean the terminal was reached but the payment timed out. Anything else fails with the raw text. The abort path uses a second flow manager on port 4104 with its own log file, and the device-request handler answers an input-string request with "value unknown" and false.

The problem is not in this logic. The library's enum members have new names, so every one of these references breaks the build. The same kind of rename reaches other parts of the project too: employee setting types, task status values and filter operator types are all being moved to their new names together. So I treat this as one consistent update to the new vocabulary, not as a change in behaviour.

I map each old member to its new name by meaning. Payment becomes CardPayment and Abort as a request becomes AbortRequest. NL becomes nl, On_line becomes Available for all three status enums, and Euro becomes EUR. On the result side, Abort becomes Aborted and OK becomes Success. NoConnectionToDevice becomes ConnectionError and Timeout becomes TimedOut. EquipmentDoesNotRespond becomes DeviceUnavailable and ECRTimeout becomes FlowTimedOut. RequestInputString becomes GetChar and ValueUnknown becomes None. I keep the two groupings as they are: connection error and timed out go to "not reachable", while device unavailable and flow timed out go to "reached but timed out". I could compare the parsed enum instead of strings, but keeping the ToString() comparison leaves the structure alone and touches only names.

The part I am least sure of is how the semantics line up. Comparing strings only works if OverallResult is filled from the same enum names, and I should check that in the library rather than assume it. GetChar is the other one to check. If it does not really mean "request for input", the handler will stop answering the prompt it was meant for, and the test payment could hang while it waits for input. Whether None still means what "value unknown" did to the terminal also needs a look.

Edge cases stay where they were. A null response still gives an empty string, which matches no member and shows as a failure with empty text. An exception still goes to the error branch before any result comparison. The abort call still uses amount 0, port 4104 and its own log file, so it does not collide with the still-blocking payment channel.

A test should pin down how each result name maps to a status and message. That means both success cases with their distinct texts, both failure pairs, the unknown and empty fallback, and the IP appended to the unreachable message. It should also cover that the display handler sets the input type and false only for the input command and leaves other requests untouched.